Two problems with bone editing in the movie editor. When an IK bone's node element can't be created, the early exit leaves undo/redo history in whatever state the method had switched it to. Separately, FK bone edit rotations are applied with the wrong magnitude because the stored values are in degrees but are passed through unconverted.

In the IK setup path, the method has a saved `isHistoryEnable` value and changes `KHistoryManager.Instance.Enable` while building the bone entry, probably turning it off. When `nodeElement` is null it returns straight away, so the bone never enters `m_mapIkBoneInfo` and history is never restored. After that, later user edits may stop being recorded. The least invasive fix is to restore `KHistoryManager.Instance.Enable = isHistoryEnable` right before that return, which matches what the normal exit presumably does. I should check whether other early returns in the method have the same gap. A try/finally would cover every exit, but it would restructure more of the method than I want to touch here.

In the FK path, `m_MapFkBoneEditData` holds `float3` rotations that appear to be in degrees, and `CommandHelper.RotateBone` probably expects radians. I'll multiply each component by π/180 at the call site and leave the stored data in degrees. A test should check that a 90° edit produces a quarter-turn, and that history is re-enabled after a failed IK element creation.